The cross-section reader that builds SCS900 road slopes is hard to follow. Its variable, parameter and cache-property names do not say what the values are. A template's station is called a "format override value". A shape-type selector is called a slope index. The cached station is called a length, and a cached slope kind is called an index. The undefined sentinel appears as a bare magic number, and some string conversions carry casts that do nothing. I want the code to read truthfully, with names that match what the template engine returns, so it can be maintained safely. Slope results must stay exactly the same.

Today the header-template path declares a double named tmFormatOverrideValue and seeds it with the literal -9.99e27. It passes that to TM_GetHeaderTemplate by ref, then threads it through AddSlopesForOffset into CreateSlope. CreateSlope's own parameter for that position is originalExtensionsStation, and it compares it against the current station to find the last template station. So the value is a station, and the name hides that. The same problem runs through the slope cache. GetCachedSlope takes a slopeIndex that callers fill with 1, 2 or 3 depending on cut, fill or conditional. That is a shape type. Its ref double length is a station that CreateSlope hands in as useStation. CacheEntry exposes it as Length, and the design cache returns a slope kind through a property called Index.

Nothing here is functionally broken, but the misleading names are a real hazard. Someone reading GetCachedSlope would reasonably think the cache stores a polyline length. Someone reading the header call would not guess the template station is what comes back. I'll rename everything to match its meaning: templateStation for the header value and for the cache out-parameter, shapeType for the selector, and Station and SlopeKind on the two cache entry types. The cache entry classes and the CreateSlope and OpenShape signatures change alongside this so the whole reader speaks one vocabulary. I'm choosing renaming over restructuring, for example returning a tuple from GetCachedSlope instead of the ref parameter. The goal is readability with zero behavioral risk, and changing call shapes would widen the change for no gain.

For the sentinel, I'll replace the inline -9.99e27 with a named undefined-value constant shared by the reader, since the shape-opening code uses the same magic number. The one thing I must get exactly right is that the constant equals -9.99e27 to the bit. The native API may compare against it to detect "not set", so any drift would silently change behavior.

The casts of the form (NLSmartString)NLSmartString.From(x) look redundant. That holds only if From, for both the int roadwayId and the loop counter i, already returns NLSmartString. I'll confirm the return type first. If it returned a base type or something with a user-defined conversion, dropping the cast could change which Lbl_RoadwayTieFormat or FromFixedText overload binds. Provided the type matches, the labels come out identical.

Edge cases are few, because every value flows through unchanged. The key in GetCachedSlope is still built from the same six arguments in the same order, so cache hits are unaffected. On a hit the stored station is still written back through the ref parameter. On a miss the value OpenShape fills is still the one stored. GetCachedSlope passes its ref double into OpenShape, and OpenShape's last parameter is being renamed too. I still need to check that the overload actually called takes a double by ref, and that its parameter order lines up with the new names, so the renames don't paper over a mismatch.

For tests, I'd pin down that slopes produced for an SCS900 road are identical before and after: same slope types, same label text, and the same extension interpolation when the current station differs from the header template station. I'd also assert that the undefined constant equals -9.99e27. A cache test should check that a second lookup with the same key returns the same shape and station without reopening the shape.